The "Baza pjesama - Starost pjesme" page does not look or behave like the other settings pages in the control panel. Its interval group box uses the plain default frame and does not stretch when the panel widens. Its numeric interval editors are also not registered with the form's format painter, so they lack the common handling the other editors get. The class summary is worded clumsily too. The page should match the shared panel look and behaviour, with a clearer summary, like its sibling pages.

Right now StarostPjesmeForm puts its history-interval labels and the three numeric editors (numHistoryInterval1 through numHistoryInterval3) inside ultraGroupBox2. That group box gets no anchor, border style or background colour, so it keeps the default frame and a fixed width. The editors have a location, name and size, but none of them is registered with formatPainter. The other editors on this panel family are not registered either, so these three are not singled out. The XML summary also drops its verb and names "the SongHistory section of settings, bound through dsSettings" in a roundabout way.

I'm bringing the page in line with the other PanelBaseForm pages. FireStatUploadForm, RotationForm and BufferiForm are getting the same treatment. That fix is in the designer-generated InitializeComponent, not in a shared base-class override. The designer owns these per-control properties and will write them back on its next save. Setting them in PanelBaseForm at runtime would fight the designer and hide the look from the design surface. So ultraGroupBox2 gets anchored Top|Left|Right, a transparent BackColorInternal and the Rounded4 border style. Each numeric editor gets a formatPainter.SetFormatType call with null, which is the same pattern the sibling forms use. I'm also rewriting the summary so it says the page "sets" the intervals for the SongHistory section in dsSettings.

Some things stay as they are. The editors keep their positions (332, 24 / 56 / 88) and their 100×21 sizes, and the labels are unchanged. Anchoring to the left and right means the box widens with the panel but keeps its height, and the fixed-width editors stay put at the left. The null format type probably just opts the controls into the painter's default handling, but I should check what formatPainter does with null before I rely on that.

This page has no bindings or combo filling to change. BufferiForm moves to a FillCombo helper, but nothing here needs it. For checking, I'll open the form in the designer to make sure it reloads and re-serialises cleanly. At runtime, the group box should stretch on resize, the border should be rounded, and the interval values should still bind and save through dsSettings the same way as before.